Several names in the server's plugin-hosting code break the naming convention used elsewhere in the codebase, where members carry an m_ prefix and locals carry a type prefix such as str, n, t or o. The attribute class stores its description in a field without the str marker. The trace-file writer is a member but lacks m_. A thread local is named with a single letter, and the plugin-request local is prefixed n although it holds an enum-typed request. These inconsistencies mislead readers about scope and type. Rename them to follow the convention, with no change in behavior.

The class carries a private bool named m_bDisposed, and the attribute class holds a string field. Together they show the convention: members are prefixed m_, then a type letter such as b, str or o. Locals use the type letter alone, as in strTraceFilePath, strMessage, nPlugin and tConfig. Four names break this. The description field in EventHandlerDescription is m_description and has no str. The trace writer is oTraceFile; it is a class field, but it reads like a local. The thread started for each config file is just t. The request read back from ServerPlugin.GetPluginRequest is nRequest, which suggests an integer, yet it is declared as TPCMPluginRequest and is switched over against enum cases like pluginRequestStop.

Of these, the trace writer matters most. It is touched in Dispose, Trace and the method that opens the trace file. In those methods, oTraceFile sits next to parameters like strTraceFilePath and bDisposing. Without m_, a reader cannot tell at a glance that the writer outlives the call. That is exactly what the close-before-reopen logic and the dispose guard depend on. Renaming it m_oTraceFile makes the lifetime clear. The other renames are smaller but follow the same rule. Description becomes m_strDescription. The thread becomes oThread, with o for an object as in the trace writer. The request becomes tRequest, matching tConfig, where t seems to mark a T-prefixed SDK type.

I am keeping this a pure rename. The dispose guard on bDisposing, the null checks, append mode on the StreamWriter, flushing after each line, the five-second sleep before polling, and resetting the request to default on each pass all stay as they are. The public Description property keeps its name, because callers reading the attribute use it. Only the private backing field changes. The thread stays a plain foreground thread started with tConfig. Only the local's name differs.

The edge cases are about completeness. Every use of each old name must be renamed, or the code will not compile or, worse, will bind to something else. The request local is passed by ref to GetPluginRequest in two places: the running-state check and the stopped-state polling loop. It is also the subject of two switch statements, so, with its declaration, all five uses must change together. The trace writer appears in Dispose, Trace (the null check, WriteLine and Flush) and the reopen method (the null check, the dispose, the null assignment and the new StreamWriter). None of these names is public, so nothing outside the class should break. Anything that reaches the field by reflection would still need a look, though it probably does not exist.

The same cleanup is happening elsewhere. The client's stream enumeration names its iteration cursor tHandle, and that is being renamed to nPos to reflect its role as a position passed to PCM_GetFirstStream and PCM_GetNextStream. I am keeping to the same spirit here: names should say what the thing is and where it lives.

Since behavior is unchanged, tests should confirm nothing shifted. The trace method should still append timestamped lines to an existing file. Reopening with a new path should close the old writer. Disposing twice should not throw. The attribute should still report the string passed to its constructor through Description. A plugin thread should still react to stop and start requests the same way it does now.